When the economic calendar is pulled to refresh and the server has revised a value (for example a nonfarm figure) without adding or removing rows, the app shows the "暂无更新" toast and keeps the old number. On the country-value page, refreshing when the server returned no countries does not finish cleanly. A refresh should always show current values, and a page with no country should still end its refresh normally.

In the calendar loader, when a non-empty answer comes back, cals.Count == listAdapter.Count is taken to mean nothing new: it toasts no_update and returns. That fits a load-more, but a refresh reloads the same day, so equal counts are normal and revised values get thrown away. I'll apply the shortcut only when refreshLayout.Refreshing is false. Counting rows is still fine for load-more, so I'm keeping it there rather than comparing every value. While there, a slower answer for a day no longer selected should be dropped by checking time against _calendarTime for the selected tab. Otherwise it could overwrite the current list. On the country page, the Refresh handler reads countryList.CheckedItemPosition and calls GetCalendarForPosition with it. With an empty country list no item is checked, so that probably fails. I'll stop early and clear Refreshing. The spinner also stays on when the country request returns no countries, or throws, so both paths have to clear Refreshing too.

The device test needs a server with different data. I'll let the server test process restart on any data file and expose the sample path. The test then writes a copy with an empty ListCalendarCountry and the 3.6 value changed to 4.1, then refreshes against the real sample. It should check that actual_value goes from 4.1 to 3.6 and that no "暂无更新" toast appears. It should also check that the country refresh ends with the session idle.